The operation-form test checks too little of the circuit view: it only asserts that the Kdisk panel is visible. If the CPU, ALVONIX or Kint panels, or the memory, minimum-address and maximum-address labels, fail to show when the form opens, no test notices. The test should catch any of these disappearing.

Today the test opens the operation form and checks that `lstMemory` holds 65536 entries, each an 8-bit binary string. It then asserts visibility for `pnlKdisk` alone. Only one of the circuit's visible parts is pinned, so a layout or initialisation change that hid the CPU panel or the memory address labels would pass. I want every part a user expects to see on open checked: `pnlCPU`, `pnlALVONIX`, `pnlKint`, `pnlKdisk`, `lblMemory`, `lblMinAddr` and `lblMaxAddr`.

I could write seven separate `Assert.True` lines. Instead I bind the `usrCircuit` to a local `c` and run `Assert.All` over an array of the controls. That reads as a single rule, "all of these are visible". It also matches the `Assert.All` call already used for the memory items. The memory assertions, the tool-strip text check and the `Finally` close stay as they are. The help-menu test is separate and goes in another file.